When the game loads a save file from an older version, the 100-coin update bonus is granted and saved immediately. That save can lose the player's power-up counts and sound setting from the file. The "Menu_DoneFile" analytics event should also be reported only once, not on every pass.

In the load routine, the check `VersionCode != save.Version` adds 100 coins and calls `Save()` right away. It runs before `save.Status_PUP` is applied and before `Manager_Sound.F_Sound(save.F_Sounds)` restores the sound flag. So `Save()` probably writes whatever power-up and sound state is in memory at that moment, which can be defaults rather than what the file holds. The loaded values are then overwritten on disk. I move the version block to the very end of loading, after power-ups and sound are restored, so the immediate save captures the full loaded state plus the bonus. The null check on `Status_PUP` stays as it is, so a file without power-up data still keeps the current counts.

Separately, when `F_FirstLogin == 1` we send "Menu_DoneFile" to Firebase but never clear the flag. I set `F_FirstLogin` to 0 right after sending so the event fires once. I still need to check where that flag is persisted, so that it is not set back to 1 later.

A test should load an older-version file holding non-default power-up counts and sound off. It should then confirm that the saved file keeps those values, gains 100 coins, and that the event is sent only once.